The cross-marketing component always posts its request to a fixed address compiled into the class. Each game, or a test setup, cannot point it at a different endpoint without editing code. The endpoint should be configurable per scene from the Inspector, defaulting to today's address.

Right now CrossMarketingManager builds a WWWForm carrying REQUEST_KEY with requestValue and sends it to GET_DATA_URL, a private const string. Because it is a const, the only way to change the target is to edit and rebuild the script, even though requestValue beside it is already an Inspector field. I'll make the URL a public serialized string next to requestValue and keep the old address as the default value, so scenes that never touch it behave as before. A ScriptableObject or a static config would also work, but the component already takes its per-game setting through a public field, so matching that is simplest.

One catch: scenes and prefabs that already hold this component will serialize the field with the default when they are next saved. An empty string in the Inspector would make the WWW call fail, so that probably needs a look. Prefabs in other games may also need the field set. A test should confirm that the request goes to whatever getDataUrl is set to.